The order and trade-history contract enums have been renamed: expiration values are now Gtc, Day and Gtd, and the history states and kinds carry new prefixed names. The backtest broker must compile against the new names and keep its expiration behaviour unchanged.

In BacktestBroker, order placement accepts an explicit expiresUs only when the expiration is OrderExpiration.Time. It rejects undefined enum values and anything OrderExpiry.Check flags, failing with "InvalidExpiration". For OrderExpiration.Today, it stores ExpiresUs as OrderExpiry.DayEndUs of the simulated now. The contract now calls these members Gtd and Day, so the code no longer builds. This is a name mapping only. Time means good-till-date and Today means the day order, so I replace them one for one and adjust the comment above the check to match.

I am not adding aliases or compatibility shims. The rest of the codebase, including SessionBroker's default of OrderExpiration.Gtc and its HistoryOrderState cases, moves to the new names at the same time. I still need to check OrderExpiry.Check and DayEndUs for references to the old names. Existing tests should keep passing after the rename. They should cover three things: a Gtd order with a time is accepted, a non-Gtd order with a nonzero expiresUs is rejected, and a Day order expires at the end of the simulated day.